After hiring, the worker hanging on the mouse needs two clicks on a free floor tile before they drop: the first click does nothing. A single click should place them. Also, a fired worker's desk stays claimed, so the next hire never sits at it.

Right now `StelleEin` presses and releases the mouse up to two times while `neu.grabbed` is still true. The comment explains why: the first click after hiring only clears `mainScript.mouseOff`, and only the second one drops the worker. That mirrors the game, but the game is wrong here. `mouseOff` is cleared only on `GetMouseButtonUp`, so it stays set until a release happens, and that eats the player's first click. Once `mainScript` clears `mouseOff` whenever the button is not held, one click is enough. The helper should then click exactly once, and the comment should say so. If I kept the loop, it would quietly hide a regression. With one click, any later test that relies on the worker landing will fail if the extra click creeps back.

The same pass fixes the fired-worker desk. In `neuesPersonalScript`, both paths that destroy the worker should reset the assigned object's `workerID` to -1. A new `PersonalTests` case should pin both fixes. It hires a worker onto a desk, fires them through the staff list, and asserts the desk's `workerID` is -1. It then hires again with the single-click helper, waits until the new worker is on work, and asserts they own the desk.